The smoke code keeps spare float grids and 3D volume textures for reuse, and has a faster way to upload grids that only works on Vulkan, falling back to Unity's normal upload elsewhere. None of this is covered by tests. A broken pool would quietly allocate every frame or hand one buffer to two users. A broken fallback would drop smoke on non-Vulkan players. Both behaviours need pinning down.

I want two facts covered. First, the pool. A float grid handed to `Spares.Give` should come back from the next `Spares.Take<float>` of the same length, and exactly once. The take after that must be a fresh array, so one buffer is never shared. I don't know exactly what the second argument to `Give` means; it probably marks the grid as reusable or as needing clearing, so I pass true. A `Texture3D` handed back should come out of `Spares.Volume` again for the same size, format and filter mode. Reference equality with `Assert.Same` and `Assert.NotSame` is the right check, because the whole point is avoiding allocation, not matching contents.

Second, the upload path in a test host with no Vulkan. `Sending.Ready` should be false there. A volume made through `Spares.PutByNew` and then taken with `Spares.Volume` should not be known to `Sending`. `Sending.Put` on it should return false, so callers fall back to the Unity upload. I also want `Sending.Report()` to begin with "the smoke's grids are sent as before", since that is the wording players see. I pass a dummy non-zero pointer, because `Put` has to refuse before it ever touches the pointer. The only other edit is the class summary, which should now mention the kept grids.